When an affiliate is set up, nothing creates its first contact, so callers have to hand-build a contact and its notification profiles every time. I want one call that, given the company, the affiliate, and an optional e-mail and mobile number, adds the affiliate's first contact. That contact should be notified on whichever of the two are given, so new affiliates can receive notifications straight away.

Today this entity, a person linked to a company, only carries data: ProfileImage, the NotificationProfiles list and the Display-annotated fields. Whoever creates an affiliate has to build the Contact and its NotificationProfile rows themselves. I'll put a static async helper on the entity itself. It opens its own DatabaseContext, as the new Clients helpers do, so callers need no shared context. It loads the company and the affiliate by key, adds an e-mail profile only when the e-mail is non-empty and a mobile profile only when the mobile is non-empty, and attaches a contact described as "Contact" with those profiles to affiliate.Contacts before saving. If both values are empty, the contact still gets created, just with no profiles. That seems acceptable for a first contact.

There are risks. FindAsync does not eagerly load Contacts, so adding to it relies on lazy loading or on the collection being initialised. An unknown affiliateID gives a null affiliate. Both are worth checking. I'm also dropping the Enums using. CommunicationTypes probably needs to resolve from elsewhere now, and that needs a look. A test against the SQLite database should create a company and an affiliate, call the helper with both values, with only one, and with neither, and then check how many profiles there are and their types.